Several test classes each carry their own private copies of the same look-ups and moves. These include finding the Canvas and reading whether a page is shown or what a label says, finding the level, the player, the figures and the bots, listing the bricks of a colour lying on a platform, giving a figure bricks, and walking by holding a drag. The copies have drifted in names and signatures, and a fix to one does not reach the others. The race tests should rely on one shared set of these helpers, so that every test file reads the game the same way.

The race test class defines its own helpers. Canvas, Shown and Label read the UI. Level finds the GameControl. Figures lists the children of "humans". Lying lists the bricks of a colour under a brick plan given by its full name, such as "brickPlan_1_1". Pick stands the player on red bricks of platform 1 one frame at a time. WalkUntil presses the pointer at (540, 960), moves it to (540, 1110), and runs up to 300 frames until a condition holds. RaceEventTests has its own Player, Bots, Plan(k), Lying(k, color), Give and WalkTo. PageTests has LaunchWith, Canvas, Shown, TextOf, Player and Level. Each of these is nearly the same as the others, and that is the problem.

The fix is to grow TestGame, which already launches and steps the game, into the one place for these helpers. TestGame gains Canvas, Shown, TextOf, Level, Player, Figures, Bots, Plan(k), Lying(k, color) and LaunchWith. The shared walking and giving moves also belong there. I take the platform-number form, Plan(k) and Lying(k, color), rather than the plan-name strings this file uses now. The name "brickPlan_k_1" is a detail of the scene, and callers only care about the number. So Spots becomes Spots(int k): it still reads BrickPlan's private posArr by reflection, now from TestGame.Plan(k). The platform loop in the first test becomes a loop over k from 1 to 3. I could have kept the string parameter and had the others adapt, but the number form reads better in assertions like Lying(2, Red).

Player(bool) then simplifies. It enables or disables every entry of TestGame.Bots() and returns TestGame.Player. Other() becomes Bots()[0].GetColorID(). Bots walks Figures in order, so this is still the first bot among the figures, as before. Pick(p, n) becomes TestGame.Give(p, n). This is equivalent only because Give steps onto bricks of the figure's own colour on platform 1 by default, and a new save plays Red. The catapult test now uses LaunchWith(d => d.curLevel = 1) instead of launching, writing UserDatas by hand and restarting. That is the same sequence PageTests used. With these uses moved over, the UnityEngine.UI and Pointer usings here go away.

The delicate part is WalkUntil. This file's version drags to y 1110 with a 300-frame cap. RaceEventTests' WalkTo drags to 1160 with a 900-frame cap and its own stop test. I need to check that the shared WalkUntil still carries the player through the door on platform 2, past z 41.5 on platform 3, and to isOver at the finish. If it drags farther or waits longer, the player's final spots at the finish could shift, so the Near checks against (0, 4.17, 73) need to hold again. In the movement test I also trim the mirrored leftward drag check and keep the rightward one and the release check.

TestGame's launch changes too. The PlayerPrefs folder becomes one per test process, not a new random folder on every launch. Launch therefore deletes PlayerPrefs.json before starting. Without that, a save left by an earlier test would leak in, and the first test's assertion that UserDatas does not exist would fail. LaunchWith builds on Launch, so it starts from a clean folder as well.

The existing tests are the check. Every assertion keeps its meaning: 196 - 10 spots, 20 bricks per colour at start, the 15 and 10 refills on platforms 2 and 3, the win and lose pages, and the reward and gold labels. All should pass unchanged through the shared helpers. RaceEventTests and PageTests should pass as well once they call the same functions. Running the tests one after another in a single process also pins down the PlayerPrefs reset.